Three problems in battle input handling. Releasing a skill gesture always fires the skill, even when skill use is supposed to be disabled. The drag-freeze event listener stays registered after the controller is torn down. The shared selection effect can be hidden by the wrong unit's death, or handled more than once when the same unit is set up again. The skill should fire only when allowed, and cleanup and selection visuals should stay correct.

On gesture release, the handler moves the skill range, clears the temporary target highlights, then calls selectSkill.Use() with no check, and finally calls OnCancelSkill. The controller already has an IsUseSkill state, so I gate Use() on it. The range update, the highlight clearing and OnCancelSkill still run every time, so the UI resets the same way whether or not the skill fires. In teardown every other EventCenter listener is unregistered, but BattleFreezeDrag → FreezeDragInput is missing. That probably leaves a stale callback on a destroyed controller, so I add the matching unregister. It should be checked that the registration uses the same Game.Event enum.

When a unit gets the shared selectFx, its onDeath gets OnUnitDeath added. If the same unit is selected again, the handler is added again and runs several times. Removing it before adding keeps exactly one subscription. The bigger issue is that OnUnitDeath detaches and hides selectFx whenever any subscribed unit dies, even after the effect has moved to another unit. Checking that selectFx's parent is the dying unit's UnitTransform fixes that. Tests should cover: Use is not called when IsUseSkill is false, but cancel still happens; reselecting a unit gives one death callback; a previously selected unit dying leaves the effect on the current unit.